Analysis output is sometimes lost, most likely when the child analysis process runs only briefly. It connects and writes its results, but the host reports nothing because it gives up waiting for the connection. Any process that actually connects should have its output read reliably.

Today I create the pipe server with PipeOptions.Asynchronous and begin waiting through WaitForConnectionAsync before starting the process. Then I poll the wait every 100 ms. Once the process has exited, I allow one more 100 ms wait before breaking out. I suspect that async overlapped connect does not always complete promptly when a short-lived client connects, writes and exits. A completion that lands later than that last short grace is treated as "never connected", and the written data is discarded.

I'll drop the async pipe option and run the blocking WaitForConnection on a dedicated LongRunning task, so the wait is queued on its own thread before start(process) or process.Start() runs. I'll also raise the grace after exit to 1000 ms so late completion still counts. The comment should say "ends without connecting" rather than "before". A process that never connects still breaks out. The blocking wait then stays parked until the server is disposed, which probably ends it with an exception that no one observes. A test should run a child process that connects, writes and exits right away, and check that its progress output is read.